In the rule editor, the parts that move or copy a message to a folder have no way to choose the target folder. Users can set up word lists for the matching conditions but cannot pick where a message goes, so these actions cannot be configured.

Right now the ViewFactory's initialisation registers only the word list controller, and only for MessageHeaderMatchConditionBase and MessagePropertyMatchConditionBase. MessageActionMoveToFolder and MessageActionCopyToFolder get no controller, so the editor has nothing to run when one of them needs its folder. I'll write a stateful rule-part controller that reuses SelectFolderController, the picker the rule creation view already uses, rather than building a new dialog. It opens on the folder held in the part's State, or on Inbox when State is not an IFolder. It returns false on cancel and leaves State untouched, and stores the picked folder only on OK. One instance serves both action types, the same way one word list controller serves both condition bases.

The picker reads SelectedFolder after the dialog closes. Under Mono the tree drops its selection once the dialog is gone. So UISelectFolder has to cache the folder in AfterSelect and call that handler once from its constructor, which also keeps OK enabled correctly for the initial folder. The class comment needs to mention the folder picker. Tests should pin down three things: cancel returns false and keeps State, an empty State starts the picker on Inbox, and the chosen folder survives the dialog closing.